The wait for "Send PLU" in the log can time out after 120 s while the polling thread keeps running. The event is then closed and nulled while that thread may still use it. The wait must stop both sides together, so the event is released only after the thread has finished.

Right now a background thread loops forever, polling the log every 800 ms, and calls signal.Set() only when it breaks out on finding "Send PLU". The caller does signal.WaitOne(120000) and then calls Close() and sets signal to null. If the timeout fires first, the thread outlives the wait. It keeps polling with no end and may later call Set() on a closed AutoResetEvent, which probably throws on that thread. The comment even admits the thread may keep running.

I'll move the 120 s limit into the thread itself. I compute ldt_end before starting the thread, loop while DateTime.Now is earlier than it, and fall through to signal.Set() on either success or expiry. The caller then waits with no timeout. I don't keep a timed WaitOne and just check its result, because that doesn't stop the thread. Because of the 800 ms sleep, the real wait can run a little past 120 s. If the loop body can throw out of its try, the thread would never signal, so I need to check that the try covers everything. A test should check that after a timeout no thread is left running and that closing the event raises no error.